The FLV-to-MP4 job (FlvToMp4) deletes the source .flv even when ffmpeg fails, so a bad conversion loses the only copy of the recording. When ffmpeg cannot be started at all, the job never reports that it has ended, so anything waiting on it waits forever. Callers also cannot tell a failed conversion from a good one. Progress reporting does not work either. The output path can be wrong when the extension text also appears elsewhere in the path. A failed conversion should keep the source, end the job, and be visible to the caller.

Today the job starts ffmpeg, waits for it, closes it, and calls Finish. Finish loops deleting the source until the delete succeeds or the application exits. The exit code is never looked at, so a converter that rejects the input or crashes still leads to the .flv being removed. If anything throws, the catch stops the reader loop by setting isFinished and isErrorExit. It leaves isExit false, and the comment even says so, so a caller polling isExit never sees the end. isErrorExit is private, so the caller has no way to know anyway.

I will make isErrorExit public and set it from process.ExitCode being non-zero before Finish runs. Finish's delete loop will then also stop on isErrorExit, so a failed run keeps the source while isFinished is still set. The catch will set isExit as well as isErrorExit and isFinished, which covers the case where ffmpeg is missing and Start throws. On the normal path I expect Finish or the reader to raise isExit, but that needs a look.

The progress code matches "time=(.{0,15})" and then reads Groups[2]. That group does not exist, so the value is always empty. ToTimestamp then glued that text onto a fixed date string and shifted the result by eight hours, which ties it to one time zone. The 15 captured characters can also run past the timestamp into the next field. I will read Groups[1], pull the hh:mm:ss with optional fraction out of it with a regex, and parse that with TimeSpan.Parse under InvariantCulture to get whole seconds. If nothing matches, the empty string still makes the parse throw; I need to check what catches that in the reader loop. The related wrapper with the same Groups[2] slip and date-based parsing gets the same fix. Its output-length probe needs a Process of its own, a properly closed quote, and the read done before WaitForExit, so a full pipe cannot hold the tool up.

For the target path, replacing the extension text anywhere in the path mangles a folder name that contains ".flv". For a file with no extension, the extension is empty and string.Replace throws on an empty old value. Path.ChangeExtension handles both cases. Tests should pin down three things. A non-video .flv must survive with isErrorExit true and isExit reached. With no converter present, the job must still end as failed with the source kept. A fake converter that prints duration and time lines must produce the expected progress.